When a channel file line yields a station id of eight characters or fewer, AddChannels keeps whatever station number the previous line left behind. Short ids are then looked up and mapped under the wrong station. Every line should get the station number derived from its own channel and call sign, cut to eight characters only when longer.

AddChannels reads each non-comment, non-empty line and builds sChan from the channel field followed by StringToInt of the call sign. It assigns iStation only when sChan is longer than eight characters, converting its first eight. For shorter ids the assignment is skipped, so iStation keeps its earlier value. That stale number then goes into the SELECT against lineupmaps and probably into later inserts, so a short station is checked and mapped under another line's station. On the first such line it could be just the initial value.

I'll always assign iStation: convert the first eight characters when sChan is longer, otherwise the whole of sChan. That keeps the eight-character cap and fixes the short case. I'll also reword the comment. A non-numeric channel still makes Convert throw, and I'm not changing that here. A test should feed a file with a long id followed by a short one and check that the short line gets its own number, not the long line's. It should also pin down that an id of exactly eight characters is used unchanged.